Our custom message box dialog in RENVAFEN.GUI does not handle the Retry/Cancel button layout. When it is shown with those buttons, clicking either button does not give back Retry or Cancel. Callers need the right result so they can retry or back out.

The dialog sets base.DialogResult in two switch statements on the MessageBoxButtons value. One probably runs for the first button and the other for the second. The first switch maps AbortRetryIgnore to Retry and OKCancel to OK. The second maps AbortRetryIgnore to Ignore and OK to OK. Neither has a RetryCancel case, so with that layout neither click sets a matching result. What the caller gets back then depends on whatever default the switches fall through to, and that still needs a look.

The fix follows the existing pattern. I add a RetryCancel case to each switch: the first maps to DialogResult.Retry and the second to DialogResult.Cancel. I also need to check that the buttons for RetryCancel are created with the captions "Retry" and "Cancel", that they are wired to these handlers, and how closing the window is treated. A test should show the dialog with RetryCancel and check that each button returns Retry and Cancel.